The block that picks the loading-screen message ids in the ngui namespace is nearly unreadable. Every local has a one- or two-letter name (a, b, c … ai, ar, @as, bg, by, cb, cl, cx, cy, db), and the preload-locale lookup is repeated several times, so it is hard to tell which value is the cached component, which is the lookup result, and which is the error string. I want these locals renamed to descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same: the same lookups, the same caching in Locale.m_preload, and the same message ids.

The switch has four cases, 0 through 3. Each sets m_loadingText to an Array<int> of message ids taken from a PreloadLocaleComponent. Before reading the ids, each case checks whether Locale.m_preload is null. If it is, the case calls ModelEntity.getSingletonComponent with "preload_locale" and switches on the Result's index. Index 0 converts params[0] to a string and sets an int to 0, and neither value is used afterward. Index 1 casts params[0] to PreloadLocaleComponent and stores it in m_preload. The case then copies m_preload into a local and reads fields such as loading_msg_generic, loading_msg_login and loading_msg_world. Case 1 repeats the lookup four times and builds an array of loading_msg_mission_1 through _4, which the existing comment says are shown as progress passes 0, 0.25, 0.5 and 0.75.

The problem is only readability. Names like q, v and @as say nothing. The letter sequence also runs across cases, so the same role gets a different name each time, and one name, @as, needs verbatim-identifier escaping. A reader cannot easily see that every block has the same shape.

I'll rename by role and use the same names in every block. The local holding the cached component becomes preload. The Result becomes preloadResult. The string from index 0 becomes preloadError. The zero int becomes fallbackText, since it seems to stand for "no text id". The cast component from index 1 becomes loadedPreload. Case 1 holds four component locals in one scope, so I'll call them preload, preload1, preload2 and preload3, which keeps the array expression clear about which local feeds which mission message. The other candidate fix is to pull the repeated lookup into one helper that returns m_preload. That would shrink the code a lot, but it changes structure, and the request is only to make names readable without changing behaviour. The comment about m_preload being looked up "like elsewhere in this file" also suggests the same inline pattern appears in other places, so a helper here alone would make this block inconsistent with them. I'll stick to renaming.

I need to check that the reused names are legal in C#. Every preloadResult, preloadError, fallbackText and loadedPreload is declared inside its own braced block: either the if body or a case block with its own braces. Sibling blocks in C# can reuse a name. An inner block cannot reuse a name declared in an enclosing scope, so the outer locals must differ from the inner ones, and preload through preload3 do. Each outer case is braced, so preload can repeat across cases 0, 2 and 3. The other rule is that the @params accesses must stay as they are. Only @as loses its escape, because it no longer exists.

Nothing outside this block changes. The field names on PreloadLocaleComponent, the "preload_locale" key, the typeof argument, and the m_loadingText assignments all stay identical. The only changes are local variable names, so callers are unaffected. The unused preloadError and fallbackText stay as unused locals, and the compiler warnings about them stay the same as before.

For testing, the code should still compile, and the existing behaviour should hold. For each case value, m_loadingText should contain the expected ids in the same order, and the mission case should still have four entries in order 1 to 4. When m_preload starts null and the lookup succeeds, the component should be cached. When the lookup fails, behaviour should match the current code, which probably means a null dereference on reading the message field. That is unchanged and out of scope for a rename.